The match code in HealthBar and the player spawn point is cluttered with redundant steps: one-use temporary variables, a needless `as GameObject` cast after instantiating, a `GetComponent<Text>()` round-trip to reach a label, and `.gameObject.name.ToString()` chains. I want these tidied so the code is easier to read. Behaviour must stay exactly the same: the same menus, opponent names and camera target as today.

Right now `playersuccess` and `OpponentSuccess` each store the result of `FindObjectOfType<UIManager>()` in a local and use it once to call `ShowMenu` with "LevelComplete" or "GameOver". The opponent-name setup goes from `Opponentname` to its `gameObject`, calls `GetComponent<Text>()`, and assigns `Robot[index]` or `Heros[index]`'s `gameObject.name.ToString()`, depending on the Superheros/Robot prefs. I'll chain the UIManager calls directly and assign `Opponentname.text = ….name`. A `name` is already a string, and an element's name is the same as its gameObject's name, so the label text doesn't change. Writing `.text` directly only compiles if `Opponentname` is declared as a `Text`. That looks likely, but I still need to check the field declaration first.

In the spawn point, the generic `Instantiate` already returns GameObject, so the cast is dead weight. The camera lookup can be inlined too. If no UIManager or CameraFollow exists, a null reference still throws at the same call, so nothing changes there. To check the cleanup, I'll confirm both end menus still open and that the opponent label shows the correct prefab name in both hero and robot modes.